The download test hangs when the downloaded vocabulary file is missing. Loading it pops up a message box that waits for a click, so an unattended test run stalls instead of failing. The test should fail at once and show which path was expected.

Right now the test downloads the demo file, asserts a LoadedNew status, and then hands the combined path (the common Demo vocabulary directory plus oFile.msNewFile) straight to oVF.Load. According to the existing behaviour, cVF.Load reports a missing file through a message box. In an automated run nobody is there to dismiss it, so the test blocks rather than giving a readable failure. A LoadedNew status does not by itself prove the file ended up at the path the test builds.

I'll compute the path once into a local, assert File.Exists on it, and pass the path as the assertion message so a failure names where the file should have been. The same local then goes to Load, so the checked path and the loaded path cannot drift apart. Changing Load or the UI to suppress the dialog would touch production code for a test concern, so I'll keep the fix in the test. The later assertions on VocCount and the entries stay unchanged.